Tilt steering is lopsided. Tilting the device fully right steers fully right, but tilting it fully left only gets part of the way, about 0.88/1.12 of full lock. Players lose steering range on one side. Full left tilt should steer as far left as full right tilt steers right.

The existing test asserts that a full left tilt (acceleration x of -0.5) gives -0.88 / 1.12 × 0.6 of steer. Its comment says full left reaches only (-1 + 0.12) / 1.12. So the mapping probably shifts the normalized tilt by 0.12 and then divides by 1.12. That scaling brings the right end to exactly 1 but leaves the left end short. The asymmetry is a bug, not a tuning choice, and the test currently locks it in. The fix should treat each direction over its own full range so both ends reach ±1 before the 0.6 factor is applied. Rescaling by a different constant would just move the error to the right side.

The small-tilt case must not change: an x of 0.05 still has to produce zero steer. I'll update the test to expect exactly -0.6 at full left tilt, still within 4 decimal places, and keep the zero-steer check. The full-right case that follows also needs a look to confirm it still behaves as before.